The method that turns a string into bytes on our PDF encoding classes is named CloneDialog. The name says nothing about what the method does, and anyone reading text-encoding code, a content stream builder, the security handler or the PNG chunk writer has to open the base class to learn that it encodes text. Please give it a name that states its purpose. Every caller and every override should follow, and behaviour must not change.

The base encoding class declares an internal virtual method, CloneDialog(string), documented as "Encodes text; a char the encoding lacks is written as '?'". It allocates one byte per character. One subclass in the Pcl namespace overrides it and returns Encoding.BigEndianUnicode.GetBytes(text). Callers use it in many places: escaped literal strings wrapped in parentheses, hex strings built as "<...>", per-character width lookups that index by the first encoded byte, cross-reference object streams, user and owner passwords in the security code, PNG chunk type names, and name-tree sorting through FormatFile. The name suggests a dialog is being cloned, which misleads anyone reading these call sites. A plain rename to Encode fits, because every use is "string in, byte[] out".

I don't want a new method with the old one forwarding to it. The method is internal, so no outside callers depend on the name, and keeping two names would leave the confusion in place. The rename has to land in the base class, in the big-endian Unicode override, and at every call site in one go. If the override is missed, it fails to compile because nothing matches its override signature, so a missed subclass can't slip through as a silent new method. In this file that covers the WinAnsi paths, the fontFile == null fallback, the hex-building loops and the per-character charData loop. The other files need the same treatment, among them the PCL fonts, the standard font metrics, the security handler, the PNG writer and the two name-collection sorters.

Behaviour stays identical, so the existing tests should still pass. It would be worth pinning down that Encode gives '?' for characters the WinAnsi table lacks, and that the Unicode override still gives big-endian bytes.